The generated list and collection wrappers in Aspose.WrpGen.Generic do not agree on what they call the generic marshaler. Some files alias Aspose.WrpGen.Interop.GenericMarshaler as ExportToPy, which implies a direction it does not have, because the same alias also converts handles into .NET objects. Others alias it as the single letter I. A reader going between, for example, the MapiAttachment list wrapper and the Attachment collection wrapper has to work out that these names mean the same thing. One clear, descriptive alias should appear in every one of these files, and the wrappers should behave exactly as they do today.

The MapiAttachment list wrapper imports GenericMarshaler under the alias ExportToPy. It calls it in two ways. FromObjInstance turns a list element into a handle, in the indexer getters and in the remove-at path that writes to argOut_0. ToObjInstance turns an incoming handle back into a MapiAttachment for set, insert, index-of and count. Most of these calls go from the caller into .NET, so the name ExportToPy is wrong for them. Other generated files use I for the same type, and that name tells the reader nothing.

The cause is an inconsistency in naming, not a fault in behaviour. Every call already reaches the same static class. Only the name at the call site differs from file to file. The fix is to rename the alias itself, not to spell out Aspose.WrpGen.Interop.GenericMarshaler at each call. Keeping an alias leaves the lines short and matches the existing pattern of declaring a using-alias right after the System imports. Some files also alias Handle to System.IntPtr, and I leave that alone. I pick Marshaler because it names the role in both directions and is a trimmed form of the real type name. It should not collide with anything else, since each file already refers to the type only through its alias. Still, each file where I add it needs a check for a type or member called Marshaler that is in scope inside Aspose.WrpGen.Generic. A clash like that would make the alias ambiguous and probably cause a compile error.

The edit is purely mechanical. In this file I change the alias declaration and every ExportToPy call site: the two FromObjInstance getters, the remove-at output, the two setters, insert, index-of and count. The casts to MapiAttachment, the bounds checks that return 2, and the PyInterruptContextException handling all stay exactly as they are. The same rename goes into the sibling wrappers for MapiRecipient, Attachment, GoogleContactGroup and others. The I-aliased files also call ToVarInstance in their cast helper, so that call site needs renaming as well. If the generator template produces these files, it has to emit the new alias too, or the next regeneration will bring the old names back. Whether the template lives in this project still needs a look.

The risky part is missing a reference. Any ExportToPy or I left behind stops the build instead of failing quietly, so a full compile of the generic wrappers is the main check. A search for "ExportToPy." and "I." call sites across the generic folder catches anything left over in files I have not opened.

Behaviour is unchanged, so the existing round-trip tests should pass untouched. Those tests should pin get, set, insert, pop, index and count on a MapiAttachment list from the Python side. They should check that the elements handed back are the same objects that went in, and that an out-of-range index still gives return code 2.